Class-level command bindings registered through the ViewModel accumulate forever. Each time a view model registers a command binding for a type, a new class binding is added through CommandManager. When the view model is disposed, that binding is not removed. Later instances therefore pile up stale bindings, and handlers belonging to disposed view models can still run or decide CanExecute. We want only one class binding per type and command. It should always act on the handlers most recently registered, so repeated creation of view models does not leak bindings or invoke outdated handlers.

Today the method that builds a CommandBinding from a command, an executed handler and an optional can-execute handler does two things. It calls CommandManager.RegisterClassCommandBinding for the given type, and it adds the binding to the local commandBindings list. The existing comment states the consequence: a class binding applies to every instance of the type and stays registered after Dispose, and only the local list is cleared. WPF offers no way to unregister a class command binding. So every view model that registers for the same type and command adds another permanent binding, and that binding captures handlers which may close over an already disposed instance.

Because removal is impossible, the practical fix is to register exactly once per (type, command) pair and make that one binding indirect. I'll keep a static dictionary keyed by Tuple<Type, ICommand> that stores the current executed and can-execute handlers. Each registration overwrites the entry. Only the first registration for a key calls RegisterClassCommandBinding, with lambdas that look up the key at event time. The local CommandBinding is still built and added to commandBindings as before, so instance-level cleanup behaves the same. I'm making the forwarding registration public static so other code can use the same scheme rather than calling CommandManager directly.

A few details need care. The dictionary is static and may be touched from more than one dispatcher, so reads and writes go through a lock. One behavior has to be preserved: when no can-execute handler is given, the command should still be enabled whenever an executed handler exists. The forwarding can-execute therefore sets CanExecute and Handled to true in that case, and otherwise delegates. The executed path uses a null-conditional invoke. One known limit remains: last-registered-wins means two live instances of the same type share whichever handlers were registered most recently. That follows from class bindings being global, and it is no worse than before, when all stacked bindings were active. Separately, whatever calls this method, including Dispose, probably still needs a look.

Tests should register twice for the same type and command and verify that only the second executed handler runs. They should check that CanExecute reflects the newest handler, and that it is true when only an executed handler was given. They should also confirm that a second registration does not add another class binding, for example by counting how many times the handler is invoked.